When an attribute with a default unit of measure is both an input and an output, it is not flagged as "used as output". The check compares the output's display name after the unit suffix is appended, so the match fails. Such outputs should be detected and flagged regardless of whether they have a unit.

Right now, for each resolved output I take resolvedOutput.DisplayName and append " (abbreviation)" when Attribute?.DefaultUOM is set. Only after that do I check inputNames.Contains(displayName). Input names carry no unit suffix, so an attribute with a UOM never matches. It is never added to inputsUsedAsOutput and its label never gets the P_AttributeUsedAsOutput format. When there is no UOM the match works, which is probably why the bug went unnoticed. Even on a match, the suffixed name would go into inputsUsedAsOutput, and that set is compared against input paths without a unit.

The fix is to do the Contains check and the Add on the bare display name, before the suffix, and keep the result in a local bool. Then I append the unit and use that bool to decide on the localized wrapper. That way the label still shows the unit inside the "used as output" text. Stripping the suffix back off later would be fragile. Whatever reads inputsUsedAsOutput probably expects unit-free names, but that still needs a look.

A test should use an output attribute that has a DefaultUOM and whose name matches an input. It should assert two things: the bare name is in inputsUsedAsOutput, and the label is the formatted string containing the name with its unit. A second case without a UOM should confirm the behaviour there is unchanged.